Refreshing the options panel repeatedly makes the application slowly consume more memory and GDI resources. Each refresh leaves behind the grid's earlier combo box editors. Every cell paint that highlights a flagged row in red also creates a fresh bold font. Refreshing many times should keep resource usage flat. It should still show the same editors and the same red, white, bold highlighting.

Right now FillComboEditors builds one RepositoryItemComboBox for each entry in Model().CurrentOptions().Sources() and adds it to gridFields.RepositoryItems. Nothing clears what earlier calls added, so each refresh stacks another full set of combo items on the grid. Separately, the cell-style handler assigns new System.Drawing.Font(e.Appearance.Font, FontStyle.Bold) whenever the flag is set. That runs on every paint of every flagged cell, so it allocates a GDI font object each time and never disposes it.

For the editors, I'll remove only the existing combo box items from RepositoryItems before refilling, walking backwards by index so RemoveAt doesn't shift the items I still have to check. Calling Clear() would also drop any other editor types the grid relies on. I should check that no column keeps a stale ColumnEdit reference that the refill doesn't reassign. For the font, I'll cache one bold font in a field and create it lazily from the first base font. This assumes the base appearance font doesn't vary between cells. The same caching pattern goes into the other grids doing this. A test should refresh several times and assert the combo count matches the source count. It should also assert that highlighted cells reuse a single font instance.